On a device whose culture writes decimals with a comma, such as French, loading a level misreads its data files. The decimals in the XML, like wave and unit-group durations and delays, prop positions and scales, and power areas, resistances and level parameters, are written with a dot. They fail to parse or come out wrong. Levels should load the same whatever the device's regional settings, and the level-loading test should prove it.

Today the level loaders call float.Parse and float.TryParse with no culture. That covers the wave sequence (Duration, Delay, unit-group Duration), the props (pos_x, pos_y, rot_z, framerate_multiplier, opacity, scale, rotation) and the power definitions (SizeX, SizeY, Radius, DPSPercentageOnCircle, the armour ratios, DPSIncrease, the per-level DPS). They therefore use CultureInfo.CurrentCulture. Under fr-FR the decimal separator is a comma. float.Parse would then probably throw on a dotted value or read it with the wrong magnitude. Worse, TryParse quietly leaves the value at 0, so a power can end up with no radius or resistance and nothing reports it. The files are authored data in one fixed format, so every parse should pass CultureInfo.InvariantCulture, and TryParse needs NumberStyles.Float for that overload. Changing the thread culture at startup would also work, but it would leak into any user-facing formatting. The int.Parse calls such as nb_states carry no decimals and can stay as they are.

For the test, I add a culture parameter to Level_LoadsWaysBunkerAndWavesFromItsFiles. I keep the two en-US cases and add a non-endless fr-FR case. The test switches CultureInfo.CurrentCulture around the load and restores it in the finally block next to the console restore, so later tests are not affected. The existing checks on missing resources, loaded powers, ways, bunker and wave sequence then pin down that the comma culture loads the level the same way.